When the site height is a fraction of a metre, such as 0.5, the sunrise and Magrib times come out wrong instead of landing a few seconds from the sea-level times. Heights below one metre should give sensible times in both calculators, with a regression test.

Both calculators compute the sunrise/Magrib hour angle with a height correction of the form 0.0347 * sign(h) * Sqrt(h * sign(h)). They call sign((int)height) against an int parameter. For 0 < height < 1 the cast truncates to 0, and sign treats zero as negative, returning -1. That makes the Sqrt argument negative, so it returns NaN, and so do _u and angle_difference_sunrise. Whole-number heights and negatives are not hit by this, and height 0 still gives Sqrt(0). I'll change sign to take a double in both classes and drop the casts. I'd rather not add a special case for zero, because the comment explains that zero counting as -1 is harmless.

The regression test runs calculatePrayerTimes for Makkah at height 0.5 and checks the full formatted set, with sunrise at 6:24 A and Magrib at 6:32 P. The AppSettings change that parses with InvariantCulture is separate and has its own de-DE test.